Printing a planar view goes wrong if that view has not been drawn on screen first. The grid step comes from the last on-screen draw, so with no earlier draw the step is probably zero and the grid is missing or wrong. Also, when the grid's start line is very far from the visible area, printing bails out of the whole drawing routine instead of just leaving out the grid. Printouts should always get a sensible grid step, matching what the screen would pick. A far-off grid should only drop the grid lines and let the rest of the printout finish.

The print routine sets dGrid straight from _LastGridSpacing, which is only set by an earlier on-screen planar draw. If that never happened, the value is probably zero or unset. Every later step divides by dGrid, including the guard checks, and the loops step outward by it, so a zero step breaks the grid. I'll keep the stored value when it is positive, so printed lines still match what was shown. Otherwise I'll work the step out the way the screen does: take the larger of _SimpleGridSpacing and Utilities.NiceNum of the height in display units over 20, then convert back from display units. That reuses the screen's rule and avoids a separate printing default that could drift from it.

Each of the three view orientations has a guard. It gives up when the start line is more than 100 grid steps from the extents' left or top edge, which would mean a huge number of vertices. That guard currently returns from the whole method, which probably drops whatever the method draws after the grid. These cases look like branches of a switch, so breaking out of the branch skips only that grid and lets drawing carry on. I still need to check that the code after the switch does not depend on state that each branch is supposed to set. A test should print a view with no prior screen draw and expect a positive step equal to the screen's rule. It should also place the grid origin far away and expect the rest of the printout to still be drawn.